The UI test harness breaks down whenever a test goes wrong. If the code a test runs inside a dialog fails, the failure never reaches the test. A dialog left open hangs the whole run with no end. Tests also have no simple way to click a button on a form.

The child copy of the program is started under a generic runtime name, so the "second copy is refused" behaviour cannot be tested.

Every failure, whether in a dialog or a hang, should surface in the test that caused it and let the run continue.

Today `Run` clears the answer, dialog and message queues. It then calls `m_Invoker.Invoke` with a lambda that catches any exception, unwraps a `TargetInvocationException`, and rethrows it on the test thread. That works for the test's own action. It does not cover dialogs. When the watcher sees a new modal form that is not a `MessageBoxForm`, it does `vvForm.BeginInvoke(Dialogs.Dequeue(), vvForm)`. That queued action runs inside the modal loop, outside the try. If it throws, the exception goes to the UI thread's own handling and the test never hears of it. If the action fails before closing the dialog, `ShowDialog` never returns, the outer action never finishes, and `Invoke` waits forever.

I want one path for errors. A shared `ExceptionDispatchInfo` field will do, reset at the start of each `Run`. A single `Guard` routine wraps both the test action and every dialog action. It keeps only the first error, because that is the real cause; anything that follows, such as a caller tripping over a cancelled dialog, is noise. After a failed dialog action, if the form is still visible, I set `DialogResult` to Cancel. That unblocks `ShowDialog`, so the outer action can unwind and `Run` can rethrow the stored error.

For hangs, I switch `Invoke` to `BeginInvoke` and wait on the `AsyncWaitHandle` for 60000 ms, a minute. If that runs out, I throw a `TimeoutException`. I could have kept `Invoke` and relied on closing failed dialogs, but that does not help when a dialog appears with nothing queued for it, or when the code loops. A bounded wait is the only thing that guarantees the run ends. The UI thread may still be stuck after a timeout, so later tests can fail too. At least the first one names the problem.

A second issue is in the watcher. It removes a form from `m_Handled` only when a later scan sees it hidden or non-modal. If the program hides a dialog and shows the same instance again between scans, `m_Handled.Add` returns false and the dialog goes unanswered. Hooking `VisibleChanged` when the form is first handled, and removing it from the set as soon as it hides, closes that gap. Buttons also need a plain helper that finds a `Button` member by name and calls `PerformClick`. That lets tests and dialog actions drive forms without duplicating the reflection code.

`StartChild` currently launches `mono` with the assembly path. The program's refusal of a second copy probably depends on the process name, so under `mono` both copies look like any other mono process. The build script probably produces a launcher next to the assembly, named after it without the extension. I will start that launcher, still passing the assembly path, and update the summary to point at the build script. Program's "main" case should also print "shown" once the form's `Shown` event fires. That way a test can wait for the first copy to be fully up before starting the second.

Tests should pin down several things. An assertion failing inside a queued dialog action must surface from `Run` with its original exception, not as a timeout or a crash. The dialog must get closed so later code runs. The first error must win over later ones. Starting two children must make the second exit with the "cannot start twice" message. I should also check that answers and messages still flow through `MessageBoxForm` as before, since that branch stays as it is.